The snapping code splits its work into ranges and runs them through a `Parallel` helper. Other processing code reaches the same job through several differently named helpers. All range-splitting work should go through one shared utility, so behaviour stays consistent and there is one place to maintain.

Right now this snapping routine checks that `context` and `processor` are non-null. It gets its ranges from `Parallel.SplitToEvenRanges(size, parallelLevel)` and makes one `ISnapContext` proxy per range through `context.CreateProxy()`. It then runs `Parallel.Process` over those ranges, giving each callback its own proxy by range index. Sections, interpolation, triangulation clipping and curve sampling each use their own helper for the same thing (`ParallelHelper`, `ParallelProcessor`, `ParallelProcessorHelper`, `ParallelProcessing`). Because those sites are moving to `TaskProcessingExt`, this file should move too, so that nothing is left depending on `Parallel`.

I'll add a using for `TelteRel.Interface.Utilities`, swap the split call for `TaskProcessingExt.MakeRanges(size, parallelLevel)`, and swap the run call for `TaskProcessingExt.Process(ranges, ...)`. I keep the lambda and the proxy array as they are. One proxy per range only stays correct if `MakeRanges` returns as many ranges as `Process` later hands out indices for, and those indices must start at 0. A test should check that every index in `[0, size)` is processed exactly once, that each range index stays under `proxies.Length`, and that each range uses its own proxy. It should also cover `size` of 0 and a `parallelLevel` larger than `size`.